Every entity file in the Entities namespace, including DiaBan, LienHe, VaiTro, DonViTinh, NgheNghiep and NhaCungCap, carries its own copy of a column comparer class. Each copy is the same boilerplate, differing only in the entity and column types. That is a lot of duplicated code to maintain. Remove these per-entity comparers so each entity file only holds what is particular to that entity.

Today each entity file defines a class such as DiaBanComparer that implements IComparer<DiaBan>. It stores a DiaBanColumn in whichComparison, settable through the constructor or the WhichComparison property. Its Compare method builds an EntityPropertyComparer from the column's ToString() name and delegates to it. Equals and GetHashCode are also defined, though the class declares only IComparer<T>, so they do not satisfy IEqualityComparer<T>. GetHashCode just returns the entity's own hash code and ignores the column. Because the class adds nothing beyond mapping an enum value to a property name, a caller can build an EntityPropertyComparer from the column name directly. I am removing the whole region from every entity file rather than fixing the Equals/GetHashCode mismatch in each copy, since fixing it would keep the duplication.

The DiaBanKey region and everything after it stays as it is. The same removal applies to LienHe, VaiTro, DonViTinh, NgheNghiep, NhaCungCap and the remaining entity files. Before deleting, I need to search the solution for any use of these comparer types, their WhichComparison property, or a sort call that passes one. Those callers must switch to EntityPropertyComparer with the column's name. A test should check that sorting a list of entities by a column name through EntityPropertyComparer gives the same order the per-entity comparer gave. It should also confirm that the project still builds without these types.